Issue 10: on the Game Over screen, buying the Booster for the ship (Icon4, one in stock at most) does not work properly. The booster offer needs its slot icons and power lines. Buying one should charge its price in orbs and keep it after a restart. With the one allowed booster already held, the popup should offer only OK, and tapping it should return to Game Over.

The Game Over popup for buying a ship consumable is built in the test harness through a table of field setters. The harness already wires the ship's collision script, but BuyConsumablePopUp still lacks its icon lookups and its power-now text fields. So the Booster offer probably cannot be shown or bought. I want to fill in the iconLookups from the perk icon lookups. Each PerkIconLookup gets its slot type from its object name, with Plasma and Laser mapped to the Weapon slot and their own weapon type, and every other name parsed as an EShipSlot with EWeaponType.Max. Its icon is a tk2dSprite. The popup also gets two power-now children for both the tk2dTextMesh and the SysFontText. Wiring the real popup, rather than stubbing the purchase, keeps the test honest.

The test should start with 1000 orbs and a high score, then wait for ButtonRetry and read the orb count. Tapping Icon4 should show the Booster at price 100, and buying it should lower the orb count by 100. Opening Icon4 again, with one booster held, should show OK, and ButtonBuy should be the only button listed. Tapping ButtonBuy should go back to the GameOver popup. After a restart, SaveManager should report one Boost consumable and the lowered orbs, and no exceptions should have been raised.